Volume sliders in the main menu don't keep their settings. A player who moves the effects, music or speech slider, then restarts the game, finds it back at its default. Moved settings should come back on the next start, and a very first start should still show the defaults.

In `MainMenuManager`, `Update` reads `effectsSlider`, `musicSlider` and `speechSlider` every frame. It stores their values under "effectsSliderValue", "musicSliderValue" and "speechSliderValue". Per the doc comment I'm writing, `Start` is meant to load saved values the next time. It probably does so only when "SFXVolumeChanged", "MusicVolumeChanged" and "SpeechVolumeChanged" are set, and nothing here ever sets them. So the saved floats sit unused.

Since `Update` already writes every frame, I'll set each flag to 1 right beside its value, rather than adding slider change listeners. Setting the flags every frame is harmless. Even untouched sliders only re-save what they show. On a first start the flags are still missing when `Start` runs, so the defaults hold. I still need to check how `Start`, and any other script, reads these three key names, so the spelling matches. A test should pin down two things: a slid value survives a fresh start of the main menu, and a start with empty prefs shows the defaults.